When a database upload of water results stops part way through opening the project, it leaves things behind. A scenario with no results, or an error while opening, can leave the data source open and the temporary model copies on disk. The wanted behaviour is that every exit from the exchange releases whatever was opened and removes the temporary files, whether it is a normal return, a false return or an exception.

Today DoDataExchange calls OpenProject before the try block, so only WriteDatabaseResults is covered by the finally that calls CloseProject. The existing comment admits that OpenProject can return false after it has already opened the data source. A scenario without results does this, and nothing closes it. If OpenProject throws, the temporary copies stay on disk as well. The test that expects a FileNotFoundException for ScenarioID=2 probably hits this path, and it should also check that model.wtg is no longer in the temp SQL folder. The obvious fix is to move the OpenProject call inside the try so that the finally always runs.

That fix moves the problem into CloseProject, because CloseProject assumes OpenProject finished. Its doc comment says a null DataSource or ResultsReader throws. When it runs after a partial open, it must skip whatever was never set. So I make the DomainDataSet lookup, the result connection Close, DataSource Close and Dispose, and ResultsReader Close null-tolerant, and update all three comments. I would rather do this than track a separate "opened" flag, because the null checks follow exactly what exists at that moment. One thing I still need to look at is whether the temp file cleanup in the useTempFiles branch copes with files that were never created.